When a Databricks notebook cell is commented out during conversion to Jupyter, only the first line of a multi-line source actually ends up commented. The rest of the original code stays live, and escape sequences like \n or \" show up literally in the output. Every line of the original cell should be commented, with its text decoded properly, so the converted notebook doesn't run code that was meant to be disabled.

Right now ExtractSourceText strips the surrounding quotes from each JSON string token with JsonUtils.RemoveStartAndFinalQuotes. It leaves the escape sequences inside untouched, so a newline in the cell source is still the two characters backslash and n. This applies to both the single-string form and the array form, where the pieces are joined with no separator. CreateCommentedSource then hands that text to DbxToJupyterHelper.CreateCommentedSourceText. As far as I can tell, that only puts a comment marker at the start, and there are no real line breaks to split on. When the combined text is re-encoded as a JSON string, the escapes probably come back as real newlines, and every line after the first runs as code.

My fix is to decode each token with System.Text.Json.JsonSerializer.Deserialize<string>, falling back to an empty string if it returns null. That gives real characters, including real newlines and quotes. After that, in CreateCommentedSource, I replace each "\n" with "\n# " so every later line gets its own marker. I'm doing this at the call site because I don't want to change the shared helper's behavior for other callers.

There are edge cases. Array sources end with a trailing newline, which will leave a lone "# " line at the end; that's harmless. Windows "\r\n" still works, because the replace keys on "\n". The re-encoding step has to escape the decoded text correctly, and I still need to check that.

Tests should cover three things. First, a multi-line string source and an array source should come out with every line commented. Second, an escaped quote should appear as a plain quote. Third, the result should still be valid JSON.